The test methods in ScreenTests carry prefixes such as J8_, J10_ through J15_, and J25_ that refer to some external numbering scheme. One assertion comment also points to a test by its "J15" tag. These codes tell a reader nothing, and they clutter test runner output. The non-contiguous numbers suggest they track something other than this file. Each test should be named only by the behaviour it checks, with no leftover references to the old codes, so that the suite reads on its own terms.

Every [Fact] in this class is named as a J-number followed by a descriptive phrase. Examples are J8_PersistentBundleWinsAndAssetsLoadSyncAndAsync, J11_WindowsAreCreatedOnceReusedAndClosed, and J25_ClickSoundMusicControlsSavedToggleAndAdPause. The descriptive part already states the behaviour under test. The prefix adds an index that means nothing inside this file, and the numbers skip around (8, 10–15, 25). There is also a cross-reference inside the UIRoot test. After ShowTransition and TestEnv.Run(1.1f), the comment on Assert.Equal(1f, alpha) says the callback runs on black and then fades back "(J15)", which only makes sense if you know that J15 is the cross-fade test.

The fix is to drop the prefix from each method name and keep the descriptive remainder unchanged. That gives PersistentBundleWinsAndAssetsLoadSyncAndAsync, PopUpsOpenOneAtATimeWithEffectMaskAndCallback, WindowsAreCreatedOnceReusedAndClosed, GameViewsOpenUnderTheirPanelAndClose, UIRootAdaptsShowsTextsTransitionsShakesAndTips, HintsReplaceTheSingleMessageAndQueueTimedOnes, CrossFadeGoesToBlackAndBackBlockingInputOnlyWhileFading, and ClickSoundMusicControlsSavedToggleAndAdPause. I also remove the "(J15)" parenthetical from the comment rather than rewriting it to name CrossFadeGoesToBlackAndBackBlockingInputOnlyWhileFading. The remaining sentence already explains what the assertion checks, and a method name in a comment would go stale on the next rename. I could rename the prefixes into a category attribute or trait instead. But nothing in this class uses those numbers for filtering, and keeping the codes in another form would just move the noise.

Renaming xunit test methods does not change what they assert. The bodies, helpers such as BootWithTestPrefabs and Hints, and the TestEnv calls stay exactly as they are. The new names stay unique within the class, since the prefixes were never what told them apart. Anything outside the file that refers to tests by their old fully qualified names still needs a look, for example CI filters, scripts, or documentation that lists J-codes. No other code file is involved, and the tests do not call one another by name.

No new test is needed. The check is that the class still compiles, that the same number of facts is discovered under the new names, and that they pass as before. I should also search the rest of the test project for any remaining "J" plus number references, in comments or otherwise, so the cleanup is complete and not partial.